In the Car script, two private fields have names that say the opposite of what they hold. `curTrackNumber` is the lane the car is heading toward, while `trackNmuber` is the lane it is in now. `myAngles` is the yaw the car is easing toward, while `curAngles` is its present yaw. A reader of the lane-change and AI shifting code can easily mix up current and target values and bring in bugs. Please rename the two fields so that the names say "target" clearly. Behaviour must stay exactly the same.

The car keeps two pairs of values. `trackNmuber` is the lane the car is in. The other lane field, now `curTrackNumber`, is the lane it wants to reach. `SetTrackNumber` sets both. `AIToShift` moves the second one up or down within 0 to 2, depending on which side of `GameManger.getCurCar` the car sits. In the update logic, `xPos` is computed as that lane times 4 minus 4, and when it differs from `trackNmuber`, the code calls `Shift` with `shiftAngle` 0.15f until the x position crosses `xPos`. Then `trackNmuber` is brought into line. So the field named "cur" is really the destination. That is the confusion.

Yaw works the same way. `curAngles` is eased each frame toward `myAngles` by `(myAngles - curAngles) * Time.deltaTime * 10`. `Shift` and the else branch of the shift sound logic set `myAngles` to plus or minus 40 times `shiftAngle`, or to 0. So `myAngles` is a target too, but its name only says "mine." It sits next to `curAngles` and tells the reader nothing.

I'm renaming them `targetTrackNumber` and `targetAngles`. That pairs each with its counterpart by role: current against target. I considered renaming `trackNmuber` instead, to something like `currentTrackNumber`, and fixing its typo. It is touched in fewer places, but the misleading name is the "cur" one, so changing that one gives the clearest result. Folding the two lane fields into a single value with a flag would change the logic. That is out of scope for a rename.

Every reference has to be updated together, or the class won't compile: the declaration, `SetTrackNumber`, the `xPos` computation, both branch comparisons and the two places that assign `trackNmuber`, the `AIToShift` bounds checks and their increments and decrements, the angle easing line, and all the assignments to the angle field in `Shift` and the else branch. Both fields are private, so other scripts can't depend on the names. Because they aren't serialized public fields, there is probably no Inspector data to lose. It's worth a quick check for a `SerializeField` attribute or a string-based reflection lookup, but I don't expect one. The comment beside `trackNmuber` already describes it as the lane the car drives in, which still holds.

No behaviour should change. A useful check is a play-mode test, or a quick manual run. An AI car set with `SetTrackNumber(1)` should still drift toward the player's side when `AIToShift` runs. Its target lane should stay clamped between 0 and 2. Once its x position passes the lane centre, it should settle with `trackNmuber` equal to the target and `shiftAngle` back at 0. Its yaw should ease toward the shift angle while moving and return to 0 afterward. If these observations match before and after the rename, the refactor is correct.